In the web UI page that lays out fields, multi-line text inputs come out with the wrong shape: their row count follows the configured width and their column count follows the configured height. Also, single-height fields get a vertical offset in pixels, while taller fields use points. Both should match the field configuration, so pages render as designed.

The vertical offset property returns Unit.Point(internalField.Height * internalUser.YOffset) when the field is taller than one, but falls back to Unit.Pixel(internalUser.YOffset) otherwise. Height-one fields therefore sit at a different scale than taller ones. I'll return points in both branches so the unit stays consistent. In the multi-line branch, the comment and the code both assign internalInput.Rows from internalField.Width and Columns from internalField.Height, which is backwards. Rows should come from Height and Columns from Width. I'll fix the comment along with the code, so nobody "corrects" it back later.

The overflow style stays as it is. Square fields won't look any different, but non-square ones will flip to the intended shape. Tests should check that a field two wide and five high gets five rows and two columns. They should also check that the offset for height one and for height greater than one are both in points.